Several lobby actions on the friend and team screens do nothing. These are adding a friend by GUID, inviting a player to a team by GUID, requesting a multiplayer PvE match, starting one, and starting one while ignoring the fight-score check. The screens publish these requests under lobby-style event names with the "lobby" group. The logic side listens under different names and groups, so no handler ever fires. The logic side should receive each of these requests under the name, group and argument types its screen actually publishes, so the buttons reach the server again.

Today the friend subscriptions route `OnAddFriend` from an event named "Friend.AddFriend" in the "GfxModule" group. In `SubscribeTeam`, `OnTeamPinvite` hangs off "Team.Pinvite". The three match requests are attached to "Team.ResStep", "Team.LeaveGroup" and "Team.RemoveGroup". These are `RequestMatch`, `RequestMpveMatch` and `RequestMpveMatchConfirmFightScore`. Those names don't describe what the handlers do. A leave-group event wired to a match-start method is a strong sign the wiring is just wrong. The screens publish friend and team requests with lobby-style names such as the one for adding a friend by GUID. Since the event bus matches on name, group and generic argument list, none of these handlers is ever reached.

The fix is to subscribe each handler under the name its screen publishes, in the "lobby" group. The existing generic arguments stay as they are. The file's own comment notes that handlers take the same payload types as the publishers. A different type list would not match, so `UInt64` stays for the GUID handlers and `int, SceneDifficulty` stays for the three match calls. I could rename the publishers to the old "Team.*" names instead, but those names are misleading. The same lobby convention is also being adopted in the chat, gem and corps subscriptions, so aligning with the publishers is the consistent direction. I'll rewrite the comment over the match group so it describes the match requests, not the old event names.

I'm only moving the entries I can tie to a known publisher. "Friend.AddFriendName", "Friend.ConfirmFriend", "Friend.DelFriend" and the other "Team.*" entries stay under "GfxModule" for now. Some of them probably suffer the same mismatch, such as `QuitGroup` on "Team.NameRequest" or `RequestGroupInfo` on "Team.CancelInstanceTimer". Those still need a look against their screens before I touch them, because guessing names would just trade one dead handler for another.

One edge case is duplicate routing. `RequestMatch` is also being subscribed elsewhere under "ge_change_scene" in the "game" group, with a single `int`. That appears to be a different overload from the `int, SceneDifficulty` one here, and different keys shouldn't collide, but I want to confirm the overload resolution picks the intended method. I also need to check that no other module already subscribes these new lobby names, which would cause double sends to the server.

A test should publish each of the five events with its lobby name, group and argument types, and assert that the matching handler runs with the right arguments. For example, publishing "ge_start_mpve_ignore_fightsocre" with an int and a `SceneDifficulty` should invoke `RequestMpveMatchConfirmFightScore`. That event name carries a spelling slip, so the test must use it exactly as published. It should also assert that publishing the old "Team.LeaveGroup" no longer triggers a match request.